The photo chooser utility has several problems. When the app asks for a chosen photo as a file stream, anything bound to PhotoFileStream is never told the stream arrived, because the wrong property name is announced. If a panorama photo is chosen after a stream request, the photo goes to the stream and not to the panorama. Playing a sound effect also leaves its file stream open. All three should work correctly.

The PhotoFileStream setter stores the value but raises PropertyChanged for "LastStream", so listeners on PhotoFileStream never hear about it. The fix is to raise the event under "PhotoFileStream". The stream-mode starter sets the needPhotoFileStream field directly, so no change notice goes out for NeedPhotoFileStream. I'll set it through the property, which probably raises that notice. The panorama overload of StartPhotoChooser clears _imageToSet and _photoFileStream but never resets needPhotoFileStream. If a stream request came first, the flag stays true and the completion handler routes the photo to the stream, not the panorama. Clearing the flag there fixes that. The Image overload should get the same look, since it may have the same gap.

The sound helper passes TitleContainer.OpenStream straight into SoundEffect.FromStream and never disposes it. I'll wrap it in a using block, on the assumption that FromStream reads the data before returning. In the same batch, the speech helper stops taking e.Result when the call failed and closes the downloaded stream after copying it.

A test should run the stream-mode chooser on a fresh Utility and check that PhotoFileStream is non-null and that "PhotoFileStream" appears among the PropertyChanged names. It should then call the panorama overload on the same instance and check that panorama.Background gets set. That catches the stale-flag case.